When a source file's name contains "-E" (for example "cut-Edge.c"), the compiler driver mtcc wrongly behaves as if preprocessing-only mode were requested. Such a file compiled with "-c" should produce a normal ELF object file, just like any other source file.

The test already compiles main.c and main.s with mtcc.exe, then checks that "-E m.c" prints preprocessed output containing "int x = 2;". The driver probably detects "-E" by looking for a substring somewhere in the argument string instead of matching a whole argument. If so, a file name such as "cut-Edge.c" flips it into preprocess-only mode. The fix is to treat "-E" as a flag only when it is a whole token. I expect other single-letter options are detected the same way, and that needs a look.

For the test, I copy main.c to "cut-Edge.c" and compile it with "-c ... -o edge.o". I assert that the exit code is 0 and that edge.o begins with the four bytes 0x7f "ELF". A zero exit code alone could hide preprocessed text written to the output file. The existing "-E m.c" check still confirms that the real flag works.